Imported dialog parts are never garbage collected. Once an importer registers itself, the registry keeps it reachable forever, even after nothing in the game holds it. Memory therefore grows with every import. An importer nobody references should be collectable, and a test should prove it.

Right now the importer registry keeps a Dictionary<int, OtomeImporter> of strong references. Every instance passed to RegisterIntance stays reachable until someone calls UnregisterInstance explicitly, and that probably rarely happens. An imported DialogPart that has been dropped can still never be collected. I'll have the dictionary hold WeakReference entries instead. FindInstance then returns the Target cast to OtomeImporter, which is null once the instance is gone. Callers already treat null as an unknown id, so that behaviour fits. Unregistration can move into a finalizer. Finalizers run on their own thread, so every access to instanceDic has to be locked, including the id pre-increment in RegisterIntance. Keeping explicit unregistration instead would still leak whenever a caller forgets it.

For the test, I'll add to the existing DevToolsTests import test. A helper marked NoInlining creates a DialogPart, imports a small CSV into it and returns only a WeakReference. After GC.Collect and WaitForPendingFinalizers, the test asserts that IsAlive is false. NoInlining keeps the JIT from extending the local's lifetime into the test method.